The pause screen and several other drawing paths are cluttered with casts and temporaries that do nothing, such as `(float)` on int sums passed to `Vector2` and `(int)` on values that are already ints. This noise hides the real layout arithmetic. The code should read cleanly, and what appears on screen must not change at all.

In the pause state's constructor, the resume and quit buttons are positioned with `new Vector2((float)(leftOffset + 6), 470)` and the same form at 620. The "RESUMING IN … SECONDS" text is drawn at `(float)400`. `Vector2` takes floats, and C# converts an int argument to float implicitly, so these casts are redundant. Since `leftOffset + 6` and the literals are small integers, the conversion is exact and the resulting positions are identical. The cleanup is safe only where a cast does no arithmetic work. Integer division such as `SpriteManager.GFX_WIDTH/2` has to stay exactly as it is, because adding or removing a float there could shift the text by half a pixel.

The same sweep covers sibling files. The message box already does `((int)SpriteManager.GFX_HEIGHT - iy) / 2` in ints and builds `Rectangle`s from `(int)` casts of `GFX_WIDTH` and `GFX_HEIGHT`. There are also dead locals, such as an unused `SpriteManager` in `FaceCheckButton` and a `flag` that is set to null and then reassigned. Everything must still compile. A check that the pause buttons still land at x `leftOffset + 6`, y 470 and 620 pins down that the behaviour is unchanged.